On the supplier overdue-payments dashboard, the date-range combo box comes up empty the first time the dashboard is loaded, because no range has been saved in its settings yet. It should show the control's current default range instead, and keep that choice for later loads.

Right now the load method binds the two grids to the overdue and upcoming collections stored in SettingsDashboard. It then sets comboBoxDateRange.EditValue straight from SettingsDashboard["DataRangeScadutoFornitore"]. On a fresh dashboard that key has never been written, so the lookup probably returns null and the combo shows nothing, even though the control has its own DataRange value. Other code that reads the settings key would also see null.

I could just fall back to DataRange when setting EditValue. But I'd rather write DataRange into SettingsDashboard when the key is null, then read it back as before. That way the settings dictionary and the combo agree, and later reads of the key get a real value. A range the user has already saved is not null, so it is never replaced. A test should check both cases: an empty setting leads to DataRange appearing in both the setting and the combo, and a saved value is left untouched.